The view models still import the input classes from a `Declaration2025.InputClasses` namespace. Those classes now live in a top-level `InputClasses` namespace, so the view models no longer build. They should reference the input types where they actually are, and the code should read cleanly.

This view model and its sibling both have `using Declaration2025.InputClasses;` at the top. The input types are now under a plain `InputClasses` namespace, and another view model already imports it that way. So the old using no longer resolves, and every input type used in these files fails to compile. The fix is to switch the directive to `using InputClasses;` in each view model that still has the old one. I don't want to fully qualify the types at each use, because that would spread the namespace name through the code.

While in the file, I'll shorten `new Views.Dialogs.ValidateDialogWindow` to `new ValidateDialogWindow`. `Declaration2025.Views.Dialogs` is already imported, so the short name works, as long as no other `ValidateDialogWindow` is in scope through `InputClasses`. That's worth a quick check. Other files still importing the old namespace need the same edit. A full build catches the rest. It should also show that validation failures still open the dialog with the same message.